The statement-writing code in the report module is very hard to follow because most of its working fields carry long, meaningless hex-like names. It is impossible to tell at a glance which field is the output buffer, the line counter, the PDF flag or the remaining-record count. The background-worker handlers also have inconsistent names, one with a typo ("Progrss"). I want these fields and handlers to have readable names, consistent with the sibling report writers that share them. Output and behaviour must stay exactly the same. The point is to make this code maintainable and reviewable again.

Right now the statement writer copies its settings from vTransactionSC into a set of fields whose names say nothing. PAGESKIP, NClientList, the PDF output check, the line counter, the two record counts, the StringBuilder that collects the report text, the byte array passed to the stream and its length all live behind names like c35745bbd815461a19158150e3fd80338. The logic itself is simple. It takes addresses in pairs, writes the buffer to vWriteStream when output is PDF, removes up to two addresses, subtracts the per-pass counter from the remaining count, clears the buffer and reports progress. That simplicity is hidden by the naming. The worker handlers are BackgroundWorkerDoWork, BackgroundWorkerProgrssChanged and BackgroundWorkerCompleted, and the middle one is misspelled.

The fix is a pure rename with no change to control flow. The PDF flag becomes lbReportFinished, PAGESKIP goes to lbPageSkip, NClientList to lbGiveisstockldg, and the line counter becomes lineCount. The address and transaction counts become lRecordCount and lRecordForceWrite. The buffer becomes lReport, the encoded bytes lbArrForceWrite and their length lnForceWriteLen. The per-pass counter becomes lNCounter. The handlers become WritingBackground_DoWork, WritingBackground_ProgressChanged and bw_this_RunWorkerCompleted. Some of these names are not a perfect fit. lbReportFinished holds "output is PDF", and lbGiveisstockldg is compared with the integer 1. I still pick them because some sibling report writers use the same names for the same shared fields. Matching them matters more than coining better names that would differ from one class to the next. A semantic rename can come later, across all writers at once.

The other writers show that shared names are not uniform. The global bill writer uses lbReportFinished, lineCount and the same three handler names. The RTA destat letter writer maps the line counter to m_intLinesOnPage, the buffer to m_objStringBuilder and c940085bd2eb632346fbeb6272527286a to _pageState. So these fields are probably declared per class or per partial, not in one shared base. I need to check where each one is declared before renaming. If a field turns out to live in a common base, one name has to serve every subclass, and the different choices in the letter writers would conflict. I leave c940085bd2eb632346fbeb6272527286a, cceeabe827e9422c01b8966cb1cbad10f and cf0b9e9323bd19bcf09ea1a77929abe75 untouched here for now.

Everything tied to the renamed members has to move with it. That covers the field declarations, the three handler method definitions (the subscriptions with += only compile if the methods carry the new names), and every read and write in GetClientAddrReport and the helpers it calls. The compiler will catch most misses. I should still search for the old strings in case anything binds by member name through reflection, serialization or designer files. That probably doesn't happen here, but it needs a look.

Edge cases are about keeping behaviour identical. RemoveRange still takes lRecordCount < 2 ? lRecordCount : 2, so an odd count still ends with a single-entry pass. lRecordCount still drops by 2 each pass. The closing " |" line is still appended only in the non-DOS branch. The PDF write still encodes with UTF8Encoding(true).GetBytes, which emits no byte order mark. lnForceWriteLen still holds only the last chunk's length. ReportProgress still receives the remaining count, not a percentage. None of this should change.

For testing, the main check is that the solution builds and each renamed writer produces byte-identical output to before. I would run a statement with an odd number of client addresses, with and without PDF output, with and without DOS printing, and with NClientList set to 1, then compare the streams. I would also confirm that the worker events still fire once per run and that progress values match the old sequence.